The metadata combo box and the link-property resolution code call the real-type and link-property lookups through extension-method syntax. That form is being retired across the UI code, and these call sites need to use the type-system lookups directly. Adding items and building item paths must keep exactly the same behaviour as today.

In `MetadataComboBox`, `AddNewItem` resolves the item's runtime type with `item.GetType().GetRealType()`. It uses the result to find the DTO type and map the item. Its catch block repeats the lookup for the warning, and it still guards `item == null` there. The path that creates a user-typed item calls `Activator.CreateInstance(itemType.GetRealType())`. Every one of these goes through the extension form. The UI-module code does the same with `GetLinkProperty` and `GetRealType` when it resolves link properties and builds the plural path segment. Switching to the extension-free form probably keeps the calls from depending on which extension namespaces a file happens to import.

I am changing only the call form, to `TypeSystem.GetRealType(...)` and `TypeSystem.GetLinkProperty(...)` with the same argument. The null check in the catch block stays, and `GetDtoType` keeps its current form. I still need to check the other call sites across the project. Tests should confirm three things. A proxied or derived item still resolves to its real view-model type for DTO mapping. The "User_" programmatic id item is created from the real type. The `ViewModel`-stripped plural path is unchanged.